The example runner always starts the game at a fixed screen size, so any layout or resolution-dependent behaviour can only be tried at that size. I want to pick the screen dimensions from the command line, as width by height, with 1920x1080 staying the default.

Right now Main parses only --seed and --prefs, and treats anything else as the scene name. It then calls Start(scene, seed, prefs). Nothing on the command line touches Screen.width or Screen.height. I'll add a --screen option that takes a WxH string, splits it on 'x' and parses both parts with int.Parse. It defaults to { 1920, 1080 }. I also update the usage line in the summary.

The size has to be applied at the right moment, probably before the first scene's startup code reads Screen. So I pass a callback into Start that sets Screen.width and Screen.height, rather than assigning them in Main before or after the call. I still need to check that Start accepts and invokes such a hook at that point. Malformed input is not handled: a value with no 'x' gives a one-element array, and indexing screen[1] then throws. Non-numeric parts throw from int.Parse. A test should run with --screen 800x600 and confirm that the scene sees those dimensions. It should also check that omitting the flag yields 1920x1080.